Players get no on-screen feedback when certain things happen. Healing with a consumable, equipping gear, passing a turn, and a skill finding no valid target all happen silently. Floating text should appear over the actor involved ("Healed", "Equipped", "Skip turn", "No targets"), the same way "Immune", "Resist" and "Silenced" already do.

The boot data builds the floaty prototypes. Next to the floaty manager it registers only a few text prototypes, such as Immune, Resist and Silenced, each made with BootScene.NewText under the prototypes transform. The gameplay code is going to call FloatyManager.Instance.NewText with new TextIds: Healed in Consumable.Use, Equipped in Weapon.BeginEquip and InventoryGrid.MoveActorToSlot, SkipTurn in ActionPass.Start, and NoTargets in the dungeon input listener's refusal branch. Each of those needs a prototype here, or the manager has nothing to spawn. I will add four fields to the floaty manager, in the same style as the existing ones, with display text "Healed", "Equipped", "Skip turn" and "No targets". The TextId enum and the way the manager maps ids to these fields probably need matching additions, and I should check that.

In InventoryGrid, the floaty should show only when an equip actually happens. That means skipping items that are already equipped and only showing it when Equip returns true. The panel test should pin down the exact floaty strings present after dragging a weapon onto the hand slot and after tapping the heal shortcut. It should wait enough frames between the two so that the first floaty has cleared.